Several screens built for the menu flow cannot be driven the way a player drives them. The leaderboard screen has no per-tier tabs. The tier select panels are plain images, not buttons. The area select has no "coming soon" entry. The leaderboard panel's sign-in and invite areas have nothing to press. Its list neither stacks its rows nor asks for more when a drag ends. Handlers that take a true/false, enum or text argument cannot be wired at all. Every one of these should respond to a tap or drag as in the real game, so menu flows can be scripted and tested end to end.

Today each button's click is a `MenuButtonCall` component that looks its handler up with `GetMethod(_Method)` and passes an `int _Arg` when the handler takes one parameter. That is enough for `onAreaSelected`, but not for the rest. `onDirectionPressed` and `ButtonScrollToNextCar` want a bool. Some handlers probably take an enum. `GetMethod` by name alone also throws on an overloaded handler. So I am changing `_Arg` to a string, as an inspector would hold it, and converting it once in `Awake` to the parameter's type. Enums go through a case-insensitive `Enum.Parse`; everything else goes through `Convert.ChangeType` with the invariant culture, so "true", "false" and "3" all work. I pick the method with `First` over methods of that name with at most one parameter. That sidesteps the ambiguous-match throw and skips overloads taking more than one argument. A call site aimed at a one-parameter handler has to supply an argument, because a null string does not convert to a value type. A string beats typed fields per kind: the other screens' button table already writes its arguments as "false" and "true".

With that in place, `CallButton` takes a string and splits off a `Call` that wires an existing button. The hand-written `AddComponent<MenuButtonCall>` blocks for the areas, quickplay and the challenge race button collapse into single calls. The area list also gains a `ComingSoon` button below `forest3`, wired to `onComingSoonSelected`.

Tier counts are the subtle part. `TierSelect` sizes its array from `Config.NUM_CAR_TIERS`, but these prefabs are built before Config is read, so that value is probably not yet what the game will use. I will take the highest `_TierNum` in CarConfig.json instead. Both the leaderboard's `TierTab` buttons and the tier select panels use this count. The two number tiers differently, and I keep that as the handlers expect. The leaderboard tabs pass the index from 0 to `onTierTabPressed`. The tier select panels become buttons passing the tier number from 1 to `OnTierSelected`.

The leaderboard panel's scroll needs real behaviour. The view's `OnScrollDragEnd` is what asks for more rows, so an `IEndDragHandler` on the scroll rect calls it when a drag is released. The host's new `drag end` command can then trigger it. Rows need stacking, so I add a small layout component. It hooks `Canvas.willRenderCanvases`, places each active child below the previous one from the top, and sets the content's height to their total. The content is anchored and pivoted at the top centre, and the view is 600 by 800, room for ten 80-high rows. I also turn off horizontal scrolling. Inactive rows are skipped so hidden template rows take no space. Subscribing in `OnEnable` and unsubscribing in `OnDisable` keeps a disabled panel from laying itself out. The login and invite areas each get a button calling `OnSocialConnectClicked` and `OnInviteClicked`.

One more gap: bonus track buttons create a `BonusTrackCeremonyController` with no `_CeremonyAnims`. I will give it an `Animator` and a clip component on the same object so the ceremony can run and finish.

Tests should pin down several things. Tapping `TierTab2` on the leaderboard passes 1, and `Tier2` on tier select passes 2. `PrevLevelBtn` reaches `onDirectionPressed` with false. A drag end on the leaderboard list calls `OnScrollDragEnd`. Rows stack without overlap and the content height matches their sum. The number of tabs and panels follows the car data.